The startup code that handles command-line options in the desktop uploader is hard to follow. The flag that records whether a template was asked for by name or id has a name that says nothing about that meaning. There is a local worked out from the "Acct" and "DefaultAcct" options that nothing reads. Several one-use temporaries add noise around simple calls. I want this code to read plainly, with names that match what they mean, while the behaviour stays exactly as it is: the same template, account and login handling, the same messages, and the same file-not-found logging.

Today the method sets a boolean, genericError, that is true when the "TN" option is non-null or the "TI" option is non-zero. The comment above it already says what it means: a template was asked for by name or id. The flag then decides two things. A missing template is treated as an error, and a failed Program.Login blames the template's account. Calling it templateRequested makes both places read as intended, so I rename it everywhere, including the comment in the login-failure branch. The nullable defAcct is computed from "Acct" and "DefaultAcct", but nothing in the method uses it. The else-if chain reads those options directly. So I drop it. The usr, success and cont temporaries each feed one line, so I inline them into the assignment to Credentials.Instance.CurrentUser, the Program.Login(false) check and the FileBrowserController.AddToUpload check.

The "TN" check also has a (string) cast before the null comparison. The cast adds nothing to a null test, so I remove it. The one difference is that a non-string value would no longer throw there. The option is probably always a string, but that is worth confirming in the option setup. Order of evaluation stays the same. Login still runs once, after the template and account handling. AddToUpload still runs once per parameter, and LogPreflightError still records "File not found" when it returns false.

The related cleanups in other files are pure renames as well, apart from inlining dispPath: accessType and settings in the upload retry loop, moveFailed in the backup helper, TheWindow_FormClosed in the tray context, and a typo fix in the CredentialsEventArgs comment. Tests should show that behaviour is unchanged. A requested but missing template shows the "could not be found" message. A login failure with a requested template that has an empty Account shows the no-account message. A missing file is logged as a preflight error.